When an energy item is linked more than once in a building, for example through two YC links in an area, the building's energy-item tree lists it twice under its parent. Each item should appear once under its parent however many links it has. Otherwise reports and pickers show duplicate entries.

AddEnergyItemResults walks the tree and recurses into each parent's Children. It adds the item wherever IsParent(parent, item) holds. It never checks whether the item is already among that parent's children. GetBuildingEnergyItems probably feeds in one item per YC link. So a non-root item with two links, read after its root's link has already placed the root, gets added to the root's Children twice. The simplest fix is a guard at that add point that compares IDs against the existing children. Deduplicating the link rows upstream would also work, but it is a less direct fix. The guard also covers links from different areas, and it leaves roots alone.

The test should link one child item, code "05100" under root "B", twice in the same area with different YC numbers. It should then assert that the building tree has a single root whose children are exactly "05100". The contract's delete-area cache note is separate and is being corrected alongside.